The XML doc comments on HelpContextId and HelpAnchor point to a cref target that does not resolve, SelbeRo.Base.UI.GenericContainer.BaseDialogCW.DisplayBaseHelpContextId. This produces documentation warnings and misleads readers. The comments should name the member that actually displays help, so the generated docs link correctly.

Both summaries, on HelpContextId and on HelpAnchor in the IBaseHelp Members region, send readers to SelbeRo.Base.UI.GenericContainer.BaseDialogCW.DisplayBaseHelpContextId. The namespace casing is SelbeRo, while this file's namespace is SELBERO.BaseUI.GenericControl. The reference probably dates from an earlier layout and no longer matches any reachable member. An unresolvable cref makes the compiler warn, and the docs show a dead link. The member that uses these properties to show help is BaseDisplayControl.ShowHelp, so I point both crefs there.

The short form BaseDisplayControl.ShowHelp should resolve because this code sits inside the SELBERO.BaseUI.GenericControl namespace. I still need to confirm that BaseDisplayControl is visible from here. If ShowHelp has overloads, the cref may need a parameter list to avoid an ambiguity warning. Only comment text changes, so behaviour stays the same. A clean doc build with no cref warnings for these two properties is the real check.